The air-update packet handling code is full of unexplained magic numbers. The notification site ID appears as 65278 in the receive path and as 0xFEFE where notification commands are built. The high-performance vibration text-packet marker (38), the download command ('%') with its ZigBee sub-command (3), and the 262144-sample buffer limit are also hard-coded in several places. This makes the code hard to read and easy to break if one copy changes and the others don't. I want each of these values defined once with a meaningful name and used everywhere, with no change in behaviour.

The receive handler decides how to label and colour diagnostic output by comparing PKT.Header.SID against the literal 65278. It does this three times: in the hex dump, in the text dump, and in the HighPerfVibDevID branch. The notification builder in another file passes 0xFEFE as the site ID for NotifPacketClass. These are the same number in decimal and hex, so nothing in the source connects them. Someone editing one spelling would have no reason to go looking for the other.

The vibration path has similar literals. The byte at pkt_pld[4] is compared to 38 in three places to recognise a text packet. One of those checks makes the handler return early instead of parsing samples. The download-counter logic fires only when HighPerfVibMKK_ARG.command is '%' and sub_command is 3. The value 262144 shows up five times: as the sanity cap on test_len, which resets get_state to 0 when exceeded; as the bound of the loop that clears hpvib_x_data, hpvib_y_data and hpvib_z_data; and in the per-axis overflow guards that check x_, y_ and z_sampes_received_so_far plus the projected gap times 32. Those guards exist so writes stay inside the sample arrays. If the limit ever drifted from the real array size in one place, the protection would quietly stop working.

My plan is to name each value once. The notification site ID goes into NSMyParser.CPacket.Constants as NOTIFICATION_SITE_ID, because it belongs to the packet format and both the parser side and the command builder use it. The vibration values are local to this module, so they go in the local Constants class as HPVIB_TEXT_PKT, HPVIB_CMD_DOWNLOAD, HPVIB_DOWNLOAD_ZIGBEE and MAX_HPVIB_SAMPLES, next to HighPerfVibDevID and BLOCK_NUMBER. I could instead add a small helper such as an IsNotification(PKT) predicate or an IsTextPacket(pkt_pld) check. That would hide the Length > 4 guard, but it means restructuring conditions in a file I only want to clarify. Plain constants keep every condition exactly as it reads today.

Types need care to keep behaviour identical. HPVIB_CMD_DOWNLOAD should keep the character '%' rather than become an arbitrary integer, so the comparison with command behaves the same whatever type command has. MAX_HPVIB_SAMPLES has to be an integer const so that the Int32 loop bound and the summed guard expressions compile to the same comparisons. HPVIB_TEXT_PKT compared against a byte is fine as long as it holds 38. NOTIFICATION_SITE_ID must convert implicitly both to the header's SID type and to the NotifPacketClass constructor parameter that currently takes 0xFEFE. Those declarations still need a look. I also want to check whether the hpvib_*_data arrays are allocated with a literal 262144; if so, they should use the new constant too, so the loop bound and the array length cannot diverge.

Along with this file, the notification builder in the other file switches from 0xFEFE to the shared constant. I also need to search the project for any other 65278, 0xFEFE, 262144, or stray checks on byte 38 or '%', and convert them the same way. Otherwise the single source of truth is only partial.

Since behaviour must not change, tests should pin down the boundaries. A packet with SID 0xFEFE should still get the "[HEX-N" and "[TXT-N" prefixes. A HighPerfVibDevID payload with byte 4 equal to 38 should still take the early return. A test_len of exactly 262144 should still be accepted while one more should reset get_state. A sequence jump that brings the received count to exactly the limit should be written, and anything beyond it should be rejected. The download counter should advance only when command is '%' and sub_command is 3.